Cards cannot yet be handed to the Outlook contact synchronisation. It needs a card that it can read and write, including its notes and custom field values. When a contact comes back without a real card ID, the card should end up with no card ID rather than storing the placeholder text. That way, synchronised cards keep clean identifiers.

Today the data-layer Card implements ICard, ICardSummary, ICardLookup and the per-type interfaces. Its Identifier is only a getter returning CardID. It has no Notes and no CustomFieldValues, so it cannot serve as the IIntCard that SynchroniseCards expects. That interface extends ICard with an IList of ICardCustomFieldValue. I make Card implement IIntCard. I add a public Notes property and a CustomFieldValues list that starts empty, so callers never meet null.

ICard.Identifier is probably settable, since the sync writes the identifier back from a contact. I implement the setter explicitly and leave the existing public getter-only Identifier untouched for other callers. When the incoming value equals Languages.DEFAULT_CARD_ID, CardID becomes null; otherwise it takes the value as given. A test should check three things: setting the placeholder leaves CardID null, setting a real ID stores it, and reading through both ICard and Card gives CardID. The new GetCardByIdentifier already skips empty identifiers, which fits a null CardID. Whether Notes and the custom field values are saved in the database still needs a look.